Several entries in the 1% F-distribution critical-value table that Fisherkriter returns are wrong. Some are single-digit slips, such as 19.39 where the row around it holds values near 99.4, or 9.765 in a row of values near 3.7. Others look like a neighbouring value copied in. The affected pairs are (1,15), (2,9), (3,4), (19,7), (28,6), (35,1) and (37,9). Anyone testing for multicollinearity at the 1% level with these degrees of freedom gets a wrong threshold and may reach the wrong conclusion. These entries should return the correct tabulated values.

Fisherkriter answers each (freedstup1, freedstup2) pair at the 1% level with a long chain of equality checks, each returning a literal. Nothing computes these numbers, so a mistyped literal goes straight to the caller. Reading the rows against their neighbours makes the errors easy to see. (2,9) returns 19.39 while (2,8) and (2,10) return 99.37 and 99.40. (19,7) returns 9.765 between 3.939 and 3.631. (37,9) returns 3.930 although (37,8) is 3.036 and (37,10) is 2.843, so the value breaks a row that should only decrease. (3,4) gives 25.71 next to 29.46 and 28.237. (28,6) gives 3.258, a transposed 3.528, which sits below (28,7)'s 3.358. (35,1) has 7.479 where 7.419 is correct. (1,15) gives 6170.1, but the correct value is 6157.28.

The fix is to replace just those seven literals with the values from the standard table. I'm not replacing the whole table with a computed inverse F distribution. That would change every returned value to more digits than the tests and callers expect. It would also change the fallback behaviour for a level that is not exactly the literal and for pairs outside the table, which the existing asserts rely on: (2,1) at 1 − 0.99 and (41,1) at 0.01 both give 2.557. Keeping the lookup and fixing the data keeps the change small and leaves everything else behaving as it does now.

The same kind of slip exists in the Student table that studkr uses. There, degrees 74 and 75 have their values swapped: 75 returns 2.6440 and 74 returns 2.6430, so the value rises as the degree grows. I'll swap them back so 74 gives 2.6440 and 75 gives 2.6430.

The tests should pin each corrected pair with Assert.Equal on the exact value, for example Fisherkriter(1, 15, 0.01) gives 6157.28 and (37, 9, 0.01) gives 2.93. Because the values are literals, exact equality on doubles is reliable here. I'll also add two studkr asserts showing the 1% value falls from degree 74 to 75. The existing asserts for the 5% table and the out-of-table fallback stay as they are, which guards against collateral edits. It is probably worth scanning the rest of the 1% and 5% tables for similar non-monotonic entries, but I'm not changing any value I haven't checked.